The code-behind of the OpenAI configuration window has accumulated small messes. The cancel button's handler is named after an unrelated "WebLogInfo" button, the two validation error lines end in stray double semicolons, and the constructor keeps a pointless local alias for the wrapper panel. These make the form harder to read and the cancel handler easy to mistake for something else. I want it tidied up with no change in how the window behaves.

In the constructor, `WrapperStackPanel` is copied into a local `wrapper` that is used only to pull `Children[0]` and `Children[1]` into `ChatConfigurationControl` and `ImageConfigurationControl`. The alias adds nothing, so I'll index `WrapperStackPanel` directly. The positional pick and the `as` casts stay the same, and the comment warning that anything else in those slots yields null still applies. The two `errors +=` lines in the validation path each end in `; ;`. That empty statement is harmless but looks like a typo, so I'll drop the extra one. The message text stays exactly as it is.

The cancel handler is named `ButtonCancelWebLogInfo_Click`, which probably came from another dialog and misdescribes this button. I'll rename it to `ButtonCancel_Click`; its body, which resets `OpenAiAddinConfiguration.Current` to null so the config is read again from disk, stays untouched. The rename is the risky part. The window's markup probably wires the button's Click to the old name, and that reference has to be updated too, or the build fails because the generated code can't find the handler. I also need to check that nothing else refers to the old name. There is no behavior to test. A build plus a manual check that Cancel still closes the window and discards in-place edits is enough.